The soundset manager's calls into the cache's `EnsureCachedAsync` no longer match what that method expects: the cache's parameters are now called `requiredOnly`, `startupOnly` and `keysOnly`, not `requireSeamless`, `priorityOnly` and `priorityKeys`. The three call sites (startup load, startup-only pass, full load) must be updated so the code builds again and each call keeps its current behaviour.

There are three places where `EnsureCachedAsync` is called with named arguments. The first call passes false, false and `startupPriorityKeys`. The second passes false, true and null. The third passes false, false and null. After each call, the result goes into `CurrentSoundsetRef` and `_keyToAudioRef`. The cache's parameters have been renamed to `requiredOnly`, `startupOnly` and `keysOnly`, so the old named arguments no longer compile. I will keep named arguments instead of switching to positional ones. Positional arguments would hide which of the two booleans is which, and an accidental swap would go unnoticed. I match the names one to one: `requireSeamless` becomes `requiredOnly`, `priorityOnly` becomes `startupOnly`, and `priorityKeys` becomes `keysOnly`. Every value stays the same. That includes passing null for `keysOnly` in the second and third calls, and passing `startupPriorityKeys` in the first.

I should check in the cache that the meaning still lines up with the new names. In particular, `keysOnly` with a list should still restrict caching to those keys, and null should still mean no restriction. Other callers of `EnsureCachedAsync` elsewhere probably need the same update. A test should pin down three things. The first load caches only the given startup keys. The startup-only call covers only startup assets. The full load caches everything. In all three cases `_keyToAudioRef` should be populated.